The settings class can read the list of recently opened projects, but nothing can update it. Opening a project should put its file at the top of that list, with no duplicates regardless of letter case, and the list should stay short. When a listed file no longer exists, it should be possible to drop it from the list. The "Operat" menu also needs a remembered set of component roles to hide when their section is empty. Finally, the chosen coordinate system (EPSG code) needs a way to be saved.

Right now `Recent` only reads a newline-separated string through `Daj` and splits it, with empty entries removed. Nothing writes it back. The new project code needs to add to it on every open. It also needs to drop a path when `OtworzZListy` finds the file is gone: it calls `DodajRecent(sciezka, usun: true)`. I'd rather have one method than separate add and remove methods. The new value is built the same way in both cases: filter the path out of the current list with `StringComparison.OrdinalIgnoreCase`, because Windows paths differ only in case, then optionally prepend it. That makes removal just the "prepend nothing" branch, selected by the `usun` flag. I cap the result at 12 with `Take(12)` so the stored string stays bounded. A path containing '\n' would break the format, but real paths don't.

The hidden operat components use the same newline-joined storage. The getter reads the setting with a `""` default and splits with `RemoveEmptyEntries`, so an unset value gives an empty list rather than one blank role. `UstawUkladEPSG` follows the existing one-line `Ustaw((nameof(...), value))` setter pattern. The `UkladEPSG` property it names presumably exists already, but I should confirm its type is int.

Callers in the project-opening and menu code need wiring. Probably `AktualizujMenu` should rebuild the recent items after each call. Tests should cover four cases. Re-adding an existing path with different case moves it to the front without duplicating it. A 13th entry drops the oldest. `usun: true` removes the path and adds nothing. An empty hidden-roles setting yields zero items.